When a basic-data file is analysed afterwards, the row written to the measurement summary file takes its speed and TF type from today's settings, not from the measurement. If the operator has changed either setting since measuring, the summary row is wrong. It should always carry the values the measurement was made with, including when files use the comma-decimal, semicolon-separated format. Two related behaviours also lack coverage: a file that is not basic data should be refused with the file-format message, and the developer debug setting should write the fit steps as a file beside the measurement data.

Today the measurement-summary writer, ForMeasWriteCsv, fills the speed column from Define.SPEED indexed by Set_Cnt.Default.Meas_Speed, and the TF type column from Settings.Default.TFType. That is fine right after a live measurement, when those settings match. In analysis it is not. ForAnalysisReadCsv loads an older basic-data file into form.instrument.meas_data, and the speed and TF type in force now may differ from the ones recorded. The row then describes the present configuration, not the measurement.

The fix I want is to read both values from form.instrument.meas_data.Meas_Speed and meas_data.TFType. The data object is what the row describes, so its values should win over the global settings. I still need to check that the analysis reader really fills those two fields from the file. If it does not, the row would go on showing whatever the data object last held. The other columns next to these, such as Ana_Materal, Ana_Current and Ana_Volume, still come from Set_Cnt. I am leaving those alone for now.

The regression test should be built to catch the old behaviour. It sets File_Decimal and File_Separator, speed 3 and TFType 1, and calls InitShowResistance as a start does. It writes the basic file with ForBasicWriteCsv, then sets speed and TFType back to 0. It reads the file back, writes meas.csv, splits the first data row on ';', and expects columns 8 and 9 to be "SLOW2" and "1". No message should appear on that path. Then the basic file is overwritten with only a "Date;Time" header. The reader must return false and show exactly one message, Resources.MsgFileFormatError.

I also want the debug output pinned down. StandardCheck gets an optional debug argument that sets form.subset.Debug, the same way the Form_developer check box does. A standard 2611 check with it on must leave exactly one DebugData_*.csv in the output directory. Its header should start with "Iteration," and the first step row with "1,". This guards the fit-step dump that developers rely on when diagnosing fits.